The graph panel's typed-value palette is out of step with how palette entries and graph rectangles are now built, and it reads poorly. When I type into a pin's palette, a number entry shows the number, but a text entry shows a generic placeholder instead of what I typed. The text entry should show the typed text in quotes, so it is obvious it will go in as a string. Building a comment frame around selected cards and dragging a frame with the cards inside it must keep working as they do today.

Right now the `Typed` callback on a pin's palette builds its entry with a third positional argument to `PaletteEntry`. A number gets the raw `text`, and text gets `Shared.TextOutput.Placeholder`. Elsewhere in the panel, entries are built from a label and an action, with `Detail` set in an initializer, for example "Operator", "Action · " plus the native name, or a family name with its value. So the three-argument form no longer fits. It also hides the typed string behind a placeholder. I will build both entries from label and action and set `Detail`. A number shows `text` as it is. Text shows `text` wrapped in double quotes, so "hello" appears as a quoted literal. An empty query gives just the two quote marks, which is an honest preview. How a typed value is classified stays the same: integer, float or bool under `CultureInfo.InvariantCulture`.

For the frame-creation command, the code currently builds a `GraphRect` with zero size and then assigns `Width` and `Height`. That only works if `GraphRect` has settable members. I suspect that is changing, so I will work out `left` and `top` first and pass all four values to the constructor. The arithmetic stays the same: a 30 margin on the left, right and bottom, and 50 on top. The comment's example of a card at 100, 200 to 300, 260 still gives X 70, Y 150, width 260 and height 140.

When a frame moves, the filter that decides which cards travel with it calls `Contains(frame.Bounds, NodeCanvas.SizeOf(n))`. I will switch that to `Encloses`, which I expect to be the name of the whole-inside test. Before relying on it I need to check where it is defined and that it keeps the rule that a card overlapping the frame's edge stays put. A general `Contains` name is easy to confuse with a point test or with a framework method. Several other palette entries in the panel also change how they insert values, so I will make sure `Insert(graph, real, owner, text)` still matches its signature.

Tests should cover these cases. Typing "12", "1.5" and "true" gives a Number entry whose detail is the same text. Typing "hello" gives a Text entry whose detail is the quoted string. The single-card frame example gives exactly 70, 150, 260, 140. When a frame moves, a card wholly inside it moves by the delta, and a card straddling the edge does not.